Reading a camera's HTTP reply over the TCP API is unreliable. When a reply arrives in more than one piece, the text that comes back is garbled: early data repeats, the read stops before the body is complete, or it waits when it should not. Which of these happens depends on the reply's content type. Sockets also leak when a connect attempt fails or when shutting the connection down raises an error. Replies of every content type should be returned whole and exactly once, however the network splits them. Every socket should be released on failure, so repeated use of the tool does not exhaust resources.

In RecvData, each chunk is written to a MemoryStream. The whole buffer is then decoded and appended to responseData with +=. Because the stream is cumulative, the second pass appends the first chunk again. After two reads the string holds duplicated text, and pos, the length arithmetic and the returned reply are all wrong. The decode already covers everything received, so assigning it replaces the text correctly. That is the fix, not resetting the stream.

The completion checks have two more faults. In one branch the test is inverted: it continues reading when response_count is greater than the expected length, so a short reply returns early and a complete one loops. That comparison should be `<` like the others. The two Content-Length branches subtract 6 from the header value before comparing. This accepts a body that is still short, which the comment's example of 106 versus 100 makes plain. I compare against the full Content-Length instead. response_count is measured from pos, the index of the blank-line separator. I still need to confirm how the following code cuts the body from that offset, so the boundary matches exactly and neither over-waits nor truncates.

On the resource side, ConnectTCP's SocketException handler drops sock to null without closing it. I close it first when it is non-null. In CloseTCP, Shutdown can throw on a peer that has already gone, and that skips Close. Moving Close into a finally block releases the socket whatever Shutdown does, and the catch blocks keep recording ErrorCode as before.

A test should run a loopback listener that sends a reply in two pieces, holding back the tail briefly. It should do this for text/plain, text/html and application/json, and assert that RecvData returns the exact reply text once. That covers the duplication, the inverted check and the length offset together.